The names for device features and event processing conditions have been reworked across the server, and references to the shared business instances are now split across more than one namespace. The external event handling class still uses the old member names and the short business-instances reference, so it no longer builds. It needs to compile against the new vocabulary and behave exactly as before. That covers queue gating by child count and trigger time, the translation of unsupported features, feature-to-state mapping, and echo detection for on, off and dim events. Nothing users rely on should change.

Today this class gates queued events on `EventProcessingConditionType.OccurencesOfNativeId` and `TimeMs`. It maps `DeviceFeature.On`, `Off`, `Dimmer` and `DimmerAbsolute` to device actions and states. It filters echoed state-change events with those same members. It also reaches the device registry through a bare `BusinessInstances.Registry`. The enum members it names have been renamed elsewhere. The plugin engines already switch on `TurnOn`, `TurnOff`, `Learn`, `Bell` and `DimPercent`. So every one of those references breaks the build.

The old condition names did not describe what the code does. `OccurencesOfNativeId` actually compares the size of `evt.Children` with the parsed value. `TimeMs` holds a `DateTime` tick count, not milliseconds, as the comment about 2 s giving 20000000 more ticks makes plain. `ChildCountReached` and `PointInTimeReached` say what is really checked. The evaluation bodies stay as they are. A null Children list still blocks processing, the check is `>=`, and the time check is a strict `now > triggerPoint`. The Modify path still schedules with `DateTime.Now.AddSeconds(2).Ticks`, written with the invariant culture.

For features I map `On`/`Off` to `TurnOn`/`TurnOff`, `Dimmer` to `Dim`, and `DimmerAbsolute` to `DimPercent`. That is what keeps the "dimmer without absolute levels" test meaningful as `Dim && !DimPercent`. In the state mapping both dim variants plus `Bell` and `TurnOn` still yield `DeviceStateOn`. The echo switch's old `Dimmer` case is the one spot where I choose `DimPercent` instead of `Dim`. That branch compares against `device.CurrentDimLevel`, which only makes sense for an event that carries a percentage level. It does mean a plain `Dim` event now falls into the default branch, so I want to confirm with the enum owner that this matches the intended split. The RGB and Thermostat translation warnings print the enum via `string.Format`, so their log text will now say `TurnOn`/`TurnOff`. I accept that as cosmetic.

For the registry call I fully qualify it as `WelreRel.Server.BusinessAccess.BusinessInstances.Registry`. The plugin engine now qualifies `DataCollection.BusinessInstances`, and the new `PlatformStore` code uses its own nearby `BusinessInstances`. So the short name from inside `Invocation.ExternalEventHandling` is probably ambiguous, or it would bind to the wrong class. An alias or a using directive would also work. The full name matches what the sibling helper files are doing, though, and leaves no doubt at the call site. `Int32.Parse(device.NativeID)` and the throw on a missing store device stay unchanged.

Some things still need a look. If `ProcessingConditionType` or any `DeviceFeature` value is persisted or exchanged by name rather than by number, renaming breaks stored rows or plugin payloads. The plugin engine's `Enum.Parse` on `evtData["Action"]` is the obvious case. I also need to check that the numeric values behind the renamed members are unchanged, so that queued events written before the rename still evaluate the same way.

Tests should pin down a few things. A child-count condition with null children, with fewer children than required, and with exactly enough. A point-in-time condition just before and just after its tick value. The Modify rescheduling producing a `PointInTimeReached` condition. The RGB→on and Thermostat→off translations. The feature-to-state mapping for each dim variant. Echo detection for on, off and a dim-level event on both absolute and non-absolute dimmers.